The military symbol drawing code has accumulated clutter that makes it hard to read and maintain. Rendering paths create brushes and string formats that are never used, then immediately dispose them. Locals are declared on one line and assigned on the next. Numeric casts are redundant. Some names mislead, such as a "line" variable in the symbol copy routine and a "size" variable that actually holds a brush. Please tidy this up without changing what gets drawn or how copies behave, so the rendering logic is easier to follow and allocates no throwaway GDI objects on each paint.

MilitarySymbol's drawing code works, but it is noisy. In DrawSymbol, the Cavalry, Artillery, ArmouredArtillery and Mortar cases each build a SolidBrush from PenColor into a local textBrush. They add a polygon or ellipse to filledPath, plus further path calls in the ArmouredArtillery and Mortar cases, and then dispose the brush. The brush is never passed to any fill or draw call, so it is pure allocation churn on every paint. The same is true in the strength-reduction text block, which creates a StringFormat that the PointF overload of DrawString never receives, then disposes it.

The plan is to delete those dead objects outright rather than try to put them to use. The comments next to the filledPath calls say the path is transformed after the switch and filled there, so these cases never needed a brush of their own. Once every assignment to textBrush is gone, its declaration at the top of DrawSymbol can go as well. The compiler will then flag any case I missed that still refers to it. The _textBrush field used by the label drawing is a different thing and stays untouched.

The second strand is readability. In Copy, the clone is called newLine, which is misleading for a symbol, so I'm renaming it newSymbol; the property-by-property copying stays exactly as it is. In DrawUnitSize, the brush used for the squad, large-squad and platoon dots is called size, which reads like a dimension. dotBrush says what it is. Several locals are declared and then assigned on the next line: newX, drawFont in each text block, and punti in the unit stack loop. These become single declarations with initializers. The tail of DrawSymbol stores DrawUnitStack's result in res only to return it, so it can return the call directly.

The third strand is redundant conversions. In the parent-name and strength text blocks, expressions like (Y + dy) * zoom are already float because zoom is a float, so the (float) casts add nothing. In the RotateAt call, Convert.ToSingle(this.Rotation) is probably unnecessary too. If Rotation is an integer, as it appears to be on the related symbol class that shares this drawing pattern, it widens implicitly to the float parameter. I'll rely on the compiler to confirm this rather than assume it. The other drawing classes have the same kind of casts and the same kind of unused pen, and I intend to clean those in the same pass so the code stays consistent.

Edge cases are mostly about not changing numeric results. Dropping a cast on an expression that is already float cannot alter the value. Moving one cast in (float)(Y + dy) * zoom does not matter either, because the multiplication promotes to float anyway. I need to be careful not to touch the integer-division expressions such as (X1 - X) / 2 or / 10 inside the coordinate math. Adding or removing a cast there would change the rounding and shift the symbols by a pixel. The text-block cleanups must keep every remaining Dispose call for fonts and formats that are actually used.

For verification, the key property is that output is identical. A test should render one symbol of each MilitarySymbolType and each unit size, at a couple of zoom levels and a non-zero rotation, and compare the bitmaps before and after. A second check should copy a fully configured symbol and assert that every property, including the OnGrp resolution fields and gradient properties, matches the source.